On a member's benefit page, the additional options button should open the Shop with partners page for that promotion. That page lists the promotion's partners, each with a button to its site and, where the partner has one, a button to its instructions. The benefits view model needs to reach that page reliably, keyed by the benefit's promotion id, and it should still record the analytics event for the tap. Without this, members cannot see which partners they can shop with for a promotion.

The benefits view model builds the benefit page's sections. The in-store section is built from an `ExpanderHeaderSection` written with a `Models.Benefits.` prefix. The scanner action reaches `IAccessibilityService` through `Services.BaseMauiProgram.Services`. The additional options command logs an event with the `PromotionId` label and then pushes `new AdditionalOptions(_benefit?.PromotionId)`.

The partners page now lives in `Views.ShopWithPartners`, and there is also a `ViewModels.AdditionalOptions` namespace. This file's namespace is `ViewModels.Benefits`, and C# looks up a bare name in the enclosing namespaces before it looks at using directives. So inside this file, `AdditionalOptions` resolves to that sibling namespace, not to the page, and the push would not compile.

I could add a using alias, but an alias hides where the page comes from. Instead I qualify the page as `Views.ShopWithPartners.AdditionalOptions`, which resolves through the enclosing `Standard` namespace. I also add a using for `Views`, which probably serves a type elsewhere in the file; that still needs a look. The `Models.Benefits.` and `Services.` prefixes are redundant given the existing usings, so I drop them in the same pass and the names read the same as the rest of the file.

The promotion id stays nullable at the call site. The page's constructor takes a `long?` and falls back to 0, so a benefit without an id still opens the page rather than throwing. The page runs its view model's `FetchCommand` on appearing. The analytics call before navigation stays as it is.

A test should check that the additional options command leads to the partners page for the benefit's promotion id. Given how much shared state that command touches, a build that compiles this view model is the main guard against the name clash coming back.